The solution does not build: a few places call methods that the types they use do not provide. In this file, moving the basic and function tabs to the front of the configuration tab control is one of them. The code should compile and keep those tabs first.

When the device grid view is set up, the code adds tabBasic back to tabConfig if it is missing and then wants it at position 0. Later, once the function controls are loaded, it moves tabFunction to the front before showing it. Both moves call SetChildIndex on tabConfig.TabPages. A TabPageCollection has no such method. SetChildIndex belongs to the control collection, so neither call compiles. The other edits in this round look like the same kind of build fix: a string comparison done with <, an enum value assigned where null now fits, and a renamed helper.

The smallest fix is to call SetChildIndex on tabConfig.Controls. A TabControl's tab pages are its child controls, so changing the child index also changes the tab order. I could instead remove each page and call TabPages.Insert(0, …). That would add extra remove and add steps, and the selection could change along the way. The Contains check and the Remove of tabFunction stay as they are. A test should check that tabBasic ends up at index 0 after it is added again, and that tabFunction is first once it is shown.